When the recorder downsizes a capture to a quality preset such as 720p or 1080p, the width is scaled by the wrong factor, so the output comes out stretched or squashed. For example, a 1920x1080 source recorded at 720p keeps its full width. The output should keep the source's aspect ratio, and a test should lock this in.

In JSRecorder's OutputScale, each quality case first checks whether SourceRect.Height is within the target height and returns the unchanged size if so. Otherwise it computes outputScale as SourceRect.Height divided by the target height. Both operands are ints, so the quotient is truncated before it becomes a double. A 1080-high source at 720p gives a factor of 1, so the width stays 1920 while the height is forced to 720. A 1440 source at 1080p has the same problem. The fix is to cast to double before dividing, in all four cases (720p, 1080p, 1440p and 4k), so the width shrinks by the same factor as the height.

OutputScale is non-public and lives on a recorder that is awkward to construct. The test therefore gets an uninitialized JSRecorder, calls the method through reflection, and compares the resulting ScreenSize. The cases should pin down 1920x1080 at 720p becoming 1280x720 and 2560x1440 at 1080p becoming 1920x1080. They should also cover a source already below the target, 1280x600 at 720p, which must stay unchanged rather than be upscaled.